The level scene registration loop also folds the teaching level name into its list and maps it to LevelScene. Right after the loop, that entry is overwritten with TeachingScene. The loop should register only the campaign and survival level names. The header comment should say the same, so that anyone reading the registration sees which builder each scene actually gets.

Right now AddLevelScenes takes the first two groups of ConstInstance.mainLevelName and flattens them. It then appends teachingLevelName and calls Distinct, and maps every resulting name to LevelScene in builders. The next statement assigns builders[teachingLevelName] = TeachingScene. That means the teaching entry is written twice and only the second write counts. The outcome is correct, but it depends on statement order and misleads a reader. Distinct guarded against any name appearing twice, including the teaching name appearing in mainLevelName as well.

I'm dropping the Concat and the Distinct, so the loop covers only the flattened mainLevelName groups. Duplicates among those names would just reassign the same LevelScene, so nothing is lost. If the teaching name also sits inside one of those groups, the later explicit assignment still wins, so that case is unchanged. I'm also rewording the header comment to name the campaign and survival names. A test should check that builders maps teachingLevelName to TeachingScene and every name from the first two groups to LevelScene.